When a tie-breaker level ends and no player has reached the target, no winner gets picked. The end-of-level flow then has nobody to announce, and the next starting player is left undecided. The first player in the tie-break standings should win in that case, so the game can always go on.

Today StateEndLevel sets m_winningPlayer only when some present player has a non-negative distance. That is what its comment says. If every distance misses, the standings still get sorted by _sortByTieBreakDist, but m_winningPlayer stays null. The "you win" branch and the choice of who starts next then have no winner to use. The smallest fix is to fall back right after the sort: if m_winningPlayer is still null and m_endLevelStanding is not empty, take the Owner of the first entry. I could change the distance check so that it accepts misses, but then I would be copying the ordering that the sort already encodes. Reusing the sorted standings keeps one source of truth. The Count guard covers the case where there is no standing at all. I also need to update the comment near _showYouWinTiebreakMessage.

In the test I add a two-player ONE_V_ONE game loaded with the "TieBreak" level, set CurrLevelIndex to 1, and end it with both values at 1. The test checks that EndLevel returns 1, 0 and that StartingPlayerIndex becomes 0, so the first in the standings wins.